The task classes reach the localized message and label texts in inconsistent ways. Some go through a `Language.AllText` path, and the project converter uses a bare `AllText` that depends on importing `Application.LanguageHandler`. I want every task and the converter to name the language handler's text tables the same unambiguous way, so the build no longer depends on which namespaces a file imports. The search and test branch tasks should also give their image-key constructor parameters names that say which image each one is for, and use the same names in both tasks.

Right now `SearchBranchTask` imports `Application.LanguageHandler` and formats its progress text with `Language.AllText.Messages.Informations.T1_Testing`. The sibling tasks for searching apps, executing branches and invoking functions or actions use the same `Language.AllText` form. `ProjectConverter` instead relies on the import and writes just `AllText`. These files live in the `ApplicationLogic` namespaces, and a new `Project` type is arriving there too. How `Language` and bare `AllText` resolve in each file depends on the imports and the surrounding namespaces, so the lookup is fragile. I'll write the full name `Application.LanguageHandler.AllText` at each use and drop the import from files that no longer need it. That is more robust than adding an alias or keeping the import, because the full name doesn't depend on what else is in scope. The same text keys (`T1_Testing`, `T1_Executing`, `T1_HeadlessModeAppNodeProjectCulture`, `T_Error`, `T_Function`, `T_FunctionCall`, `T2_ConvertProject`) should come out with the same arguments as before.

While I'm in `SearchBranchTask`, the constructor parameters `iconRoot` and `iconGroup` are misleading. The first is stored under the "method" key and the second under "folder", so I'll rename them `imageKeyAndSizeTool` and `imageKeyAndSizeRootFolder`. `TestBranchTask` gets the same names. In the search task, `rxSearch` becomes `regex` and `isCaseSensitive` becomes `applyCaseSensitivity`. The `_isCaseSensitive` field keeps its name.

Positional callers are unaffected. Any caller that passes these as named arguments would break, so I still need to search for constructor calls that use names. The main check is that the solution compiles with no remaining `Language.AllText` reference. A test can construct both tasks and confirm that the "method" and "folder" entries hold the tuples passed first and second. It can also confirm that the update text for a node is built from `T1_Testing` with the node's display name.